Dialog display, message boxes, URL opening and line separators are reached through a helper whose entry points are inconsistent. Some calls go through ShowDialog, some through ShowFormDialog, some through an unnamed `a` overload, and line breaks come from either NewLine or CrLf. Database access is just as uneven: CoreConnection, GetDataGatheringContext and `a()` all hand the same backing store to ProjectCollection. The review schedule dialog and the forms that share this pattern should use one uniformly named application-level facility and one way to get the database. That makes the calls readable and keeps behaviour the same.

In the review schedule dialog, ProjectCollection is currently built from `_controller.CoreConnection()`. The weekly-review check reads `_controller.CoreConnection().ReviewSettings().WeeklyReviewDay()`. The goal action plan is assembled with `DialogHelper.NewLine` as the line break, and both the schedule settings dialog and the TaskDependencyBrowser picker are shown via `DialogHelper.ShowDialog`. Other forms reach the same things through differently named members: ShowFormDialog, an overloaded `a` used for dialogs, messages and URL opening, CrLf, GetDataGatheringContext, and `document.a()`. The problem is not broken behaviour. Nearly identical operations carry several names, and some of those names say nothing.

I'm routing every one of these through AppInfo: ShowDialog for modal forms and common dialogs, ShowMessage for message boxes, OpenUrl for links, and LineSeparator for line breaks. Database access goes through a single GetDatabase on the controller, model or document. I'm not adding a thin alias over DialogHelper's existing names. That would leave two vocabularies alive, and the opaque `a` overloads would still be easy to misread. The ambiguous `a(string)` versus `a(string, string)` case matters most here. In OutlookSyncForm the one-argument form opens a URL and the two-argument form shows a message. Each call needs to map to OpenUrl or ShowMessage by its meaning, not by its arity.

The edge cases are about keeping semantics. ShowDialog has to return the same DialogResult, because several callers branch on OK. This dialog is one of them: it only changes the review date and recomputes `weekly` after OK. LineSeparator must produce the same characters NewLine and CrLf did, or the action-plan text box and the ProjectRecord summary text will change. If NewLine and CrLf actually differ, that needs a look before merging. GetDatabase must return the same connection object CoreConnection returned, so that ReviewSettings and the ProjectCollection filtering and sorting behave as before. Every other caller of the old DialogHelper members across the project also needs updating, and DialogHelper can then probably shrink or go away.

Tests should check these points. Accepting the date picker with a new date updates the review date and syncs `weeklyCheck` with the configured weekly review day. Cancelling leaves both untouched. The action-plan text keeps its line formatting. ProjectCollection built from GetDatabase yields the same filtered, sorted projects as before.